Several helpers in the AI and volume code behave differently from what their names promise. Choosing the target "most directly in front" actually picks the one most nearly sideways. The tag-filtered hit check ignores its distance override. Volume activation events do not pair up: the volume being left is not told it went inactive until a later change. A volume made of several cells is exited as soon as any one cell is left. Clearing the volume manager leaves state behind. A move-to action with path finding stopped still drives the disabled nav agent. All of these should behave as named, and tests should lock that in.

Today GetDirectClosestTarget scores each target by the absolute dot product of forward with the direction to it and keeps the smallest. That rewards the target closest to perpendicular, and it ranks straight ahead (dot 1) and straight behind (dot -1) as equally bad. I want the smallest angle from forward, so Vector3.Angle fits and puts something behind at the worst possible score. The comparison variable is still named dot. Its starting value needs a look to make sure it sits above 180 degrees. The existing assertion relies on the old pick of c, so I replace it. The new one uses targets c, a target placed behind the user, and b, and expects b.

CheckHitPointByTag accepts overrideDistance but always casts over the start-to-end length. When the override is above 0 it should set the ray length, and the direction should still come from start to end. Two cases pin this down. An override of 3 must stop short of the Glass box and return null. An end point only 1 unit out with an override of 10 must still reach the Glass hit at 5.5.

The volume group's UpdateGroup calls OnVolumeInactive on _prevVolume, both when the queue empties and when a higher-priority volume takes over. So the volume being left is not told until a later change, and the one it replaced is only told now. The fix calls it on _currVolume before shifting current to previous. A test should walk a hero through three overlapping volumes: Forest at 0, Camp at 1, Tent at 2, each with 4-unit cells and rising priority. The hero goes in and back out, and the log must strictly alternate Active X, Inactive X, ending with Inactive Forest once the hero is far away.

Multi-cell volumes are the second issue. Each cell enter and exit is forwarded straight to the manager, so leaving the first cell removes the whole volume even while the hero stands in another cell. I'll keep a count of occupied cells on the volume. It enters on the first cell and exits when the count returns to zero. I could dedupe inside the manager instead, but the volume already knows its own cells, and the manager should only see one enter and one exit. The test helper that builds volumes needs to accept extra cell positions. The Bridge case uses cells at 20 and 23, and the hero moves from 19 through the overlap at 21.5 to 24, where only the second cell holds him. Bridge must still be current there.

The manager's Clear resets every entry in _groupList but leaves _defaultGroup alone, so a volume in the default group survives. It should clear that group too. After Clear, GetCurrVolume and GetQueueFirst must both be null.

In ActionMoveTo the branch is inverted. With _stopPathFind set, the agent was disabled in SetTargetAndVelo, yet movement still goes through navMeshAgent. That branch also needs a non-null agent. The agent should be used only when path finding is kept; otherwise movement should go through the CharacterController, or else the transform. The arrival test should build its walker with a CharacterController and pass the callback by name, which probably leaves the path-find flag at its default. It should also assert that no errors were logged, so a null or disabled agent cannot slip through silently.